In the period-comparison report in ReportService, the local variable holding the deduction item names is called `distinctDetails`. That name does not say what the collection holds. Rename it to say that it lists deduction names, without changing the report's output. The sibling statutory report is tidied the same way.

The comparison section gathers every detail line from both periods' entries whose Category is "Deduction" or "OtherDeduction". It takes the ItemName of each, removes duplicates, sorts them, and loops over the result to emit one comparison row per name. The variable is called `distinctDetails`, but it holds item name strings, not detail objects, and only deduction categories are included. So the name misleads anyone reading the loop. I am renaming it `deductionNames` and updating the single foreach that uses it. The query and the loop body stay as they are.

I am not touching the case-sensitive grouping the existing comment describes. "Sacco" and "SACCO" still become separate rows, and changing that would change the report, which is outside this cleanup. The parallel statutory report's cryptic `tEmp`/`tEr` totals are being renamed to match in the same pass. A test only needs to confirm that the generated comparison text is byte-for-byte identical before and after.